The partial class TabellenDefinitionen has two separate private helpers that escape a database name for the bracketed USE statement. They differ on null input: one returns an empty string, the other returns null. The escaping should live in one place so every generated script quotes the name the same way.

Right now this file has quoteDbName, which turns null into an empty string and then doubles each closing bracket. Another part of the same partial class has EscapeDbName, which does the same doubling but returns null for a null name. Because they share a class, the two names only avoid a clash by being spelled differently. Each getTabDef method starts its batch with USE [name], so a name like a]b has to come out as USE [a]]b]. Two copies can drift apart, and the null behaviour already has. When the result is concatenated or formatted into the script, null and empty probably both produce the same text. Even so, one rule is clearer than two.

I'm removing both local copies and relying on a single helper in the class. The callers in this file that used quoteDbName, and the callers in the other part that used EscapeDbName, still need a look so they all point at that one helper. While I'm in the other part, I'll also drop its unused using directives.

Tests should pin down three things. A name containing ] gets the bracket doubled. An opening bracket passes through unchanged. A null name yields a well-formed script rather than an exception. They should also keep the version rule: dbversion 98 returns the full script and 99 returns an empty string.